Saving a custom search with no description throws, because the description is null, so the search never reaches disk. Opening a search's details can also fail while another process holds the file open. Saving with no description should work, and detail loading should tolerate concurrent readers.

The save routine writes _searchName, _binaryFileVersion, _searchDescription and _filterString through a BinaryWriter. A null description throws at that write, which is probably why searches saved without one never make it to disk. I write an empty string in its place. That keeps the field count and order the reader expects, so there is no format change, and a description that is read back comes out empty rather than null. I leave _filterString as it is here. It could be null in the same way, and I still need to look at whether the UI lets that happen.

LoadDetailData opens the file with File.Open(_fileName, FileMode.Open). That asks for read-write access with no sharing, so it fails if anyone else has the file open. It only reads, so I open it with FileAccess.Read and FileShare.Read. That also works on read-only files. Tests should save with a null description and load it back as empty. They should also call LoadDetailData while another read handle is open.